The code-behind handlers for this catalog view have names that have nothing to do with what they do. The date pickers are wired to "sort/row selection changed". The refresh, retry and clear-filters buttons go to "print", "share" and "attachments". The first, previous and last paging buttons go to "WhatsApp", "delete" and "export". Anyone reading or debugging the view gets misled about which control does what. The names passed into error reporting are also wrong. I want every handler named after the control and action it serves, with behaviour unchanged.

Today the filter handlers are one-liners that call RunFilterActionAsync with either RefreshDataAsync or ResetFiltersAsync, plus nameof of the handler itself. The names are wrong for their wiring. OnSortSelectionChanged and OnRowSelectionChanged are hooked to the from and to date pickers' SelectedDateChanged. OnPrintClick is the refresh button, OnShareClick is the retry button in the error bar, and OnAttachmentsClick is the clear-filters button, the only one that calls ResetFiltersAsync. The paging section has the same problem. OnWhatsAppClick, OnDeleteClick and OnExportClick serve first, previous and last page. Next already goes through OnRefreshClick, and the comment above that block says so.

There is no logic bug here, only misleading naming. It matters more than usual because nameof feeds the handler name into RunFilterActionAsync. Diagnostics from a failed refresh or retry button click currently blame "OnPrintClick" or "OnShareClick". Renaming fixes that label for free. I'm renaming rather than adding new, correctly named handlers that forward to the old ones, because wrappers would keep the misleading names alive and double the surface. Nothing outside these partial classes should bind to private handlers. So I'm choosing OnFromDateChanged, OnToDateChanged, OnRefreshButtonClick, OnRetryClick and OnClearFiltersClick, plus OnFirstPageClick, OnPreviousPageClick and OnLastPageClick. OnRefreshButtonClick avoids colliding with the existing OnRefreshClick. The bodies stay as they are.

The handlers are private members of a partial class, and the subscriptions live in the sibling files that build the filter panel, error bar and pager. Those `+=` lines have to change in the same pass or the build breaks. The compiler will catch any I miss. The review view has the same cleanup to do on its details card, where close, open and attachments are wired to reload, export and delete names. I'll rename those alongside for consistency. The paging handlers pass hard-coded string literals such as "OnWhatsAppClick" and "OnDeleteClick" to MelroliaUiGuard.Report, not nameof. Renaming doesn't touch those strings, so they still need a separate look.

For verification, the main thing is that wiring is preserved one-to-one. Changing the from or to date triggers a refresh. Refresh and retry both reload. Clear filters calls ResetFiltersAsync rather than a plain refresh. First, previous and last still move pages, and next still goes through OnRefreshClick. A test could raise each control's event and assert which view-model action ran. It should also check that failures surface under the new handler names where nameof is used.